Using the clamp to clear a pair of a colour that was not dealt last can leave the deal empty while one pair is still on the board. A drop beside that pair then tries to deal from the empty pool and errors. It should deal nothing and finish cleanly.

GetRandomCube starts the early-finish check once fewer than two colours are left, and then always goes on to GetRandomIndex. A clamp's clear takes the dealt colour out of RandomIndex, whichever pair it actually clears. So clamping the pair of a colour that was not dealt last still drains the pool, while that other pair stays on the board. The next drop then calls GetRandomCube with a pool that is probably empty, and picking from it errors. The smallest fix is to return early when RandomIndex.Count is zero, after the isLastColorCube handling, and let GOFinish vanish what is left. Changing the clamp bookkeeping instead would touch more places. I'll also correct the summary to say a cube is still dealt while one colour remains.

The test extends the clamp case. It loops while the deal holds more than one colour. While more than two remain, it clamps the dealt colour's pair. On the last pass, with two left, it clamps the other colour's pair. It then taps beside the remaining pair and asserts that Host.Errors is empty.